When an embedded assembly is resolved from the executing assembly's resources, the resource stream that gets opened is never closed. Each resolution leaks a stream handle. The stream should be released once its bytes have been read, and this should hold even if the read fails.

In the resolve path, the code first checks the requested name against the resource prefix of the executing assembly. If it matches, it opens the embedded resource stream through Sigil.ce853e3096109dd7b8faf78c48b1e5036 and reads it fully into a byte array. It then loads the assembly from those bytes via Singleton13. The stream is never disposed. The byte array is all the load needs, so nothing keeps the stream alive past the read. The fix is a using declaration on embddedDll. The stream is then disposed when the if-block exits, which covers both the normal return and an exception thrown during the read. This is simpler than a try/finally and fits the same treatment of the StreamReader in the JSON template loader.

If the resource is missing, the helper may return null. A using declaration tolerates a null, so no disposal error is added. Whether the read helper itself copes with null still needs a look. A test should check that the resolved assembly loads as before and that the stream is disposed after resolution.